Asking for a translation from inside another translation's completion callback does not behave reliably. Such a request should simply join the queue and be answered after the requests already waiting, so callers can chain translations without losing replies or getting them out of order.

TranslateService.instance.Translate takes text, what looks like a prefix length (5 keeps "Bob: "), a language, an id and a callback, and answers queued requests one at a time in order. The weak spot is probably how the service finishes a request. If the finished entry stays at the head of the queue, or a busy flag stays set, while its callback runs, then a Translate call made from inside that callback lands in an inconsistent state. It might be dropped, jump ahead of "good night", or leave the queue stalled. I need to check which of these actually happens.

The cleanest fix is to finish all bookkeeping first, removing the entry and clearing the in-flight state, and only then call the callback and move on to the next entry. Deferring callbacks to a later frame would also avoid reentrancy, but it changes timing for every caller. The prefix handling must stay as it is. The existing test should grow so that request 1's callback queues request 3 with no prefix. It should then wait for three results and check the exact order 1, 2, 3, with request 1 still keeping its "Bob: " prefix.